A knob set to a full 360-degree range misbehaves when it is turned past its end. It should stay pinned at its limit, showing full value and facing the end position, but it jumps instead. After that, turning it back should again give the expected value and orientation.

After clamping currentAngle against minAngle (and probably a max check just above), TriggerRotate clamps it once more with MiniatureTools.MathFloat.ClampAngle. That call uses bounds of plus and minus 0.5f * maxAngles around a wrapped centre built from spriteAngle and maxAnglesBase. When maxAngles is 360, the two bounds lie 360 degrees apart, so they name the same direction. A wrap-aware clamp can then treat an angle just past one end as nearer the other end, and the knob flips from its maximum to its minimum. The earlier min/max clamp already holds the angle in range, so this extra clamp does nothing useful for a full turn and only causes harm.

I'll skip the second clamp when maxAngles is 360 or more and leave it alone for smaller ranges, where the ends are distinct. The other option is to change ClampAngle itself, but it may have other callers, so I'd rather keep this fix local. The test should make a knob with maxAngles = 360 and drag it well past its end. It should then check that currentValue is 1 and the knob faces its end direction. Finally it should turn back partway and check the middle value and orientation.